The SIP connection enums carry a pile of duplicate member names that alias the same underlying values: SipConnectionStatus has up to four names per state, and MediaStatus, SipRegisterParam, SipStatusRegisterDetail and SipSessionDirection have their own aliases. Some are even misspelled, like Incomming and CallPickuped. Call sites mix these names freely, so it is hard to tell which states are actually the same. Each value should have one canonical name, and every caller should use it.

Right now each enum declares its canonical members and then a tail of aliases assigned from them. Examples are INITIAL = Idle, TALKING = Connected, STATUS_RINGING = Getcall, SENDRECV = SendRecv, Register = On, DISP_RE_INV_RECEIVED = RecvReInv and DIR_OUTGOING = Outgoing. The compiler treats these as equal values, so comparisons work. The trouble is for readers. A check against STATUS_CALLING or STATUS_ONHOLD says nothing obvious about Trying and Ringing, and the aliases pair oddly, with STATUS_ONHOLD mapped to Ringing and CallPickuped to Disconnected. I'm removing every alias and keeping the hex-valued names: Idle, Offline, Online, Trying, Ringing, Getcall, Connected, Disconnected, SendOnly, SendRecv, Off, On, RecvReInv, Outgoing and Incoming. I considered marking the aliases Obsolete instead, but the names are probably only used inside this project. A clean removal makes the compiler flag every stale use.

The numeric values stay as they are, so any (int) cast such as (int)MediaStatus.SendRecv and any value sent over the interop boundary behaves as before. Every use of an old name has to be rewritten to its canonical target. That covers the connection-logic checks on Getcall, Connected and Ringing, the Register and Unregister calls that move to On and Off, the status-polling thread, and any switch that uses HandOff and similar names. A full build is the real test. After that, a small check that each canonical member keeps its hex value would catch any accidental renumbering, and the state-machine tests should still pass without change.